Several method names in the agent are misspelled or meaningless: ShowLocaiton, NavigateGoogleEarch, DHOGuidUrl, UpdateXXX, and the "2"-suffixed UpdateInvestment2 and UpdateAide2. Rename them so each name says what the method does, with no change in behaviour, and keep the tests compiling against the new names.

The app class calls several badly named members. UpdateXXX runs every tick after the virtual clock advances. UpdateInvestment2 handles the popup invest dialog, which is found by its caption text. UpdateAide2 is called when the change flag is set. ShowLocaiton and NavigateGoogleEarch contain typos, and so does GuideService.DHOGuidUrl. None of these names tells a reader what separates the method from its sibling. I am renaming rather than merging the "2" variants because they parse different screens. UpdateInvestDialog and UpdateInvestDialogInfo name the dialog source, and UpdateAidePostChange names the change case. For UpdateXXX I will choose ClearExpiredStatus, but I still need to confirm that its body really only clears stale status text.

This is a pure rename. Each declaration on the form, service and browser classes has to change together with every caller, or the build breaks. The test that drives the invest dialog must call UpdateInvestDialog. It should keep its assertions unchanged: the city_list.php result of "1\t잉글랜드\r\n2\t포르투갈", and the "투자 정보 인식 불가" status that comes afterwards. That shows the behaviour did not change.